When a chart's Situation pages open, the steps that run as the complaint-history page attaches (showing or hiding the pertinent-negative button, enabling or disabling the pertinent-negative indicators) have nowhere to put their flags. The rows the chart loads for PR_MAIN, PR_EXPOSURE, PR_INJURY and PR_DRUGALC_INDICATORS_NEGATIVE lack these working fields. The flags therefore never show up on the view model, and the page's visibility and enabled states are wrong. Every row the chart loads should carry those fields with sensible defaults, so the page steps can set them and the page binds to them.

LoadTable walks the table definitions for the page group, or every group when pageGroup is null. For each table it loads the row into Tables under its alias if it is not there yet. It adds that row to ViewModel.Tables when the view model has no property of that name. Then it stamps the chart's PRID onto the row through CheckAndUpdatePrid. Nothing gives the rows the working fields the Situation pages expect. ComplaintHistoryController.AttachEvent ends with VisiblePnnvButton and EnableDisablePertinentNegative, which set ISNEGATIVEINDICATORSVISIBLE on PR_INJURY and GINDICATORENABLED on PR_DRUGALC_INDICATORS_NEGATIVE, among others. Those fields do not exist on the view model's rows, so the flags are lost or the set fails.

My fix splits the single loop in two. The first pass loads each row and stamps its PRID. Between the passes I call AddExtraProperty on Tables for each working field with its default: ISCUSTOMBASEFREEVISIBLE false on PR_MAIN, ISNAMESVISIBLE false on PR_EXPOSURE, ISNEGATIVEINDICATORSVISIBLE false on PR_INJURY, and GINDICATORENABLED 1 and SELECTED_INDICATORS_NEGATIVE_VALUE null on PR_DRUGALC_INDICATORS_NEGATIVE. The second pass puts each missing row onto the view model. The fields go on before the rows reach the view model because AddTableProperty probably wraps or copies the row, so a field added later might not appear on the bound model. I keep the field work here, not inside the controller, so every caller of LoadTable gets it, including the LoadPageGroup path the chart uses. Since the definitions are now enumerated twice, I materialize them into a list once. There is no declared constant for ISNEGATIVEINDICATORSVISIBLE, so that name stays a literal string for now.

Edge cases need a look in AddExtraProperty. With a page group that does not declare these tables, Tables may lack some of them, so I need to check that AddExtraProperty does nothing for an absent alias. Rows loaded in an earlier call pass through again, so I also need to check that it does not reset a flag a page has already set. The doc comment has to describe the new order.

The test should open the injury page the way the chart does and attach ComplaintHistoryController. Under Mono, AttachEvent stops early, so the test calls VisiblePnnvButton and EnableDisablePertinentNegative by name. It then asserts that PR_INJURY's ISNEGATIVEINDICATORSVISIBLE reads false and PR_DRUGALC_INDICATORS_NEGATIVE's GINDICATORENABLED reads 1 on the view model. Those steps probably read the SERVICES row as well, so the test seeds one into Tables.